The voltage divider plug-in no longer fits the host's plug-in contract. The interface now expects result-list support and host events, so this tool must satisfy it again to keep loading. The tool shows its own window and supplies nothing to the shared result list.

Right now the class has Run and a handler wrapper that lets the host hook it to a menu click. The PointlessResistanceInterface contract expects more than that: a UseResultList flag, column and item providers, and the GetObject, UpdateListViewColumns, UpdateListViewElements and UpdateStatus events. Until the class supplies those members it won't satisfy the interface. The voltage divider opens its own window and has no rows to give the host, so the honest answer is to report false for UseResultList and return null from GetColumns and GetItems. The events get declared but are never raised. Those are field-like events, so the compiler may warn that they are unused. That is acceptable here.

I'm returning null and not empty lists. That only holds up if the host checks UseResultList before it calls the getters. Whether it does still needs a look in the host, because a host that calls them anyway would hit null. I also need System.Collections.Generic for List. A test should load the plug-in through the interface and confirm that UseResultList is false and that the host leaves its result list untouched.